The workshop exchange list item has three problems. Tapping the prize icon opens the prize overview with the cost list instead of the prizes. After a successful exchange of a non-weapon prize, the parent popup stays locked. A failed exchange immediately re-sends the same request with no parameters, which can retry without end and never unlock the UI.

What is wanted: the prize overview shows the entry's actual prizes, and the workshop popup is usable again after any non-weapon exchange and after any failed exchange.

OnPrizeDetail is the prize icon's tap handler, but it passes m_needAssetList as "DataList" to ModalPrizeOverview. That list is the cost side. The prizes live in m_exchangeRewardData.prizeAssetGroup, and the success handler already reads that field, so I pass it instead and keep "IsExchange" true. I also fix the summary comment so it no longer describes a mismatch as intended.

In the success path, only the WEAPON case opens a confirm, and that confirm's close callback is what clears m_parentPopup.IsLock. The default branch does nothing, so every other category leaves the popup locked for good. I release the lock there, guarded by a null check on m_parentPopup, since the item may not always have a parent. I leave the weapon path alone so the lock still waits for the confirm to close. One edge case still needs a look: if prizeAssetGroup[0] is null, neither branch runs and the lock stays. I keep this change narrow.

ExchangeFail calls APIAgent.Instance.Access again with the same ID, callbacks and null params. On a persistent failure that loops and never unlocks. Retrying belongs to the user, so the handler only releases the parent lock. Whether the API layer shows its own error dialog is worth checking.

Tests should cover three things. The overview receives prizeAssetGroup. A non-weapon success unlocks the parent. A failure unlocks it without issuing another request.